The Outlook add-in tests cover sending a THRU message. They do not cover what happens afterwards, when a sent distribution is opened again for editing and saved. To write that test, the test needs a distribution that already exists on the server, made the way a real user makes one. Today the only way to get one is to copy the whole compose-and-send sequence out of the existing send test. That copy would drift from the original. The send flow should be reusable by other test classes, with any subject and folder name, so that later scenarios start from a real sent distribution.

Right now SendThruHandsTheDistributionToTheTransferManager does everything inline. It creates a "Specs" server folder, opens a new THRU message, and fills in bob and the "Specs for Bob" subject. It attaches the THRU files, clicks SendThru with dialogs answered OK, and checks that no message was shown and the inspector closed. It then checks that the item sits in "Sent THRU" and waits until the listener deletes it. Last, it asserts that the service lists the distribution. The subject and folder are hard-coded, so nothing outside the method can reuse the flow.

I'll pull everything up to and including the wait for deletion into an internal static Send(subject, folder) helper. The subject and folder become parameters, and the checks along the way stay inside the helper. That way every caller still fails loudly if sending goes wrong. The one assertion that stays in the [Fact] is the one against GetDistributions(0, 10), because it is what this test is about. A new edit test can call Send with its own names and then look up the distribution in the add-in's cache.

I make it a static helper on the test class, not a shared base class or fixture method. The existing code already uses that pattern: ComposeJobsTests.NewThruMessage and AttachThruFiles are static helpers of the same kind. One edge case is that a second test using the same collection must not collide with "Specs". Callers should pick distinct folder names and subjects. Separately, the Transfer Manager reads registry settings from another process, so the test host probably needs to flush the registry on startup before the cross-process edit path can pass.